The new Presentation page tests (strategy pages and analysis pages) need a custom indicator that leads the trades and a reproducible synthetic market. The Core analysis tests already have both, but keep them private. Let the other test classes reuse them instead of copying them.

AnalysisToolsTests holds the source text of a momentum-sign custom indicator in a private const, Momentum. It compiles that text at run time. It also has a private static NewMarket(DataId, int) that builds 600 hourly bars of a cycle with noise, and the same seed gives the same bars. The page tests I am writing in ForexStrategyBuilder.Tests.Presentation need exactly these two. They write MomentumSign.cs into the indicators folder and an EURUSD60.csv built from NewMarket, so that strategies trade in a predictable direction. Copying the indicator source and the bar generator would let the copies drift apart.

Since every test class is in the same test assembly, I only need to widen both members from private to internal. Public would expose them for no reason. I could move them into a shared helper class, but that means more churn than this simple reuse needs.

Nothing about their behaviour changes. The Core analysis tests, which use the same seed, already pin down that behaviour.